The player's facing direction is stored and compared as bare numbers (2, 4, 6, 8) that follow the numeric-keypad layout. These values are spread across the movement code, the hit and interaction zones, the charged-attack trail, the particle placement, the animator setup and the tests. Readers have to remember what each number means, and a typo compiles silently. Every place should name the four orientations instead, with the values and behaviour left exactly as they are.

In PlayerBehavior, `direction` starts at 2. A comment explains the keypad convention: 2 is down, 4 is left, 6 is right, 8 is up. Two spots derive the facing direction. One reads the animator's X/Y floats and compares the squared components. The other reacts to input: a pure horizontal axis gives 6 or 4, a pure vertical axis gives 8 or 2, and a diagonal keeps the previous value. Other scripts switch on `RetourneDirection` with literal cases, so the meaning of each number lives only in comments. I'll use the existing `Orientations` names: Devant for 2, Gauche for 4, Droite for 6, Derriere for 8. This assumes their integer values really are 2, 4, 6 and 8, and I still need to check that.

I'm keeping `direction` an int and casting at each use rather than retyping the field. The public `RetourneDirection`, the direction switch in ProjectDreamGeneral and AttaqueChargee's `case 0` all rely on an integer today. Changing the type would ripple much further than a naming cleanup should. Every consumer gets the named cases: PlayerInteractions, PlayerBibliotheque, AttaqueChargee and ProjectDreamGeneral. The movement test should assert against `Orientations.Gauche` and still pass unchanged, which pins down that the numeric values did not shift.